The auth page builder mixes languages in its local names. The variable that holds the gilded frame image is called `marco`, while the names around it (`kaart`, `teken`) and the rest of the codebase use Dutch. This makes the code harder to read and search. The name should match the Dutch used elsewhere, and the generated page must stay exactly the same.

Right now the method loads four embedded assets as data URIs: `logo`, `bg`, `marco` and `cinzel`. If any of them is null, it returns the plain fallback page. Otherwise `marco` goes into the `.kaart` rule as the `border-image` URL. That one name is Italian/Spanish, while the surrounding CSS classes and the project's identifiers are Dutch. The same cleanup is happening in other files: `nield` becomes `regeleinde`, `mekaar` becomes `halfVerplaatst`, and `fichier` becomes `bestand`. I'm renaming it to `kader`, the Dutch word for frame, which fits the comment about the gilded panel frame.

This is a local variable, so the rename only has to cover its declaration, the null check that chooses the plain layout, and the concatenation into the `border-image` value. Nothing else can refer to it. I'm not renaming the asset path `frame-panel.webp` or the CSS class names, because they are data, not identifiers, and changing them would alter the output. A test should compare the generated HTML before and after. It should confirm the output is identical when all four assets are present, and that the plain page still comes back when the frame asset alone is missing.